Tests that need a modified levels.json each copy the game data folder, patch the JSON and reboot by hand. This is repeated code, and the copy fails if the data folder already exists from an earlier reboot in the same test. Tests should get a short, reusable way to reboot on edited level data, more than once per test.

Right now WorldChangesKeepTheRow does all of this inline. It takes the source folder from LocalizationManager.CsvPath, copies every file into SaveDir/data with File.Copy without overwrite, parses levels.json with JsonNode, edits it, writes it back, and calls GameHost.Boot with --save and --data. I want to reboot on edited data a second time in that test, and also in the rules tests, where I need hands with a single card and with no cards. A second copy into the same data folder would throw, so the helper passes true for overwrite. It also re-reads levels.json from the source folder each time, so edits never build on top of earlier ones.

I'm putting this in GameTest as a protected method that takes an Action<JsonNode>. That keeps the JSON edit in each test while the file plumbing lives in one place. It should follow a normal Boot, since it doesn't pass --screen. I wrap the boot in Capture so its output doesn't leak into later Show() checks, which Boot already does the same way. MenuTests can then drop its System.IO and SimpleLocalization usings. Tests should show the edited worlds and cards actually take effect, including empty worlds being skipped when paging.